The code that gathers base and extra points for adapted gap and flush figures still reads the line type through a lowercase `lineType` member. Elsewhere the project reads it through the public `LineType` property. This file should use that property too, so it builds against the current line class. Which lines are picked must not change: gap or flush lines when child figures exist, and the "other" gap or flush lines when they do not.

The block fills `lstAllBasePointsFAdapted` and `lstAllExtraPointsFAdapted` from `lstLines`. It splits on `ChildFigures.Count > 0`. With children it takes `Gap_Line` for the base points and `Flush_Line` for the extra points. Without children it takes `Gap_Other_Line` and `Flush_Other_Line`. In every case it then flattens each line's `Steps` into `Point1` and `Point2`. All four filters compare `line.lineType`. Other code in the measurement namespace already filters and draws by `line.LineType`, for pitch and yaw lines. So `LineType` is probably the member to use now, and the lowercase one is probably gone or no longer reachable from here.

The fix is only a member rename in the four predicates. The enum values, the branch on child figures and the step flattening all stay as they are. I won't add a helper to merge the two branches, because that would widen a compile fix into a refactor. It is still worth searching the project for other reads of `lineType`, since any left over would fail the same way. A test should build figures with and without child figures and mixed line types. It should check that each list holds exactly the `Point1` and `Point2` of the matching lines, in order, and nothing from the other types.